Callers currently have to write their own guarded code whenever they need to stop or start a local program or a Windows service, for example around touching files that the program holds. Missing programs, missing services, or hosts without a service manager should cause no errors, and everything should be left as it was. The shared helpers should offer best-effort stop and start for both executables and services.

The helper class already has KillAllProcessesByExecutableName, which takes an executable name and a flag. It throws whatever the process layer throws. There is nothing for starting a program again or for controlling a service. I want four small members: stop and start for an executable given as a FileInfo, and stop and start for a service given by name. They are meant to be called around work on a POS install or on files that the program holds, and the caller never wants them to fail. So each one catches and swallows every exception, and the doc comment says plainly that they report nothing. Stopping an executable reuses KillAllProcessesByExecutableName with executable.Name and true, so there is still only one way processes get killed. Starting an executable sets WorkingDirectory to the executable's directory, because many POS programs resolve their files relative to where they run from.

For services, I use ServiceController inside a using block. Stop is called only when the service is not already Stopped, and Start only when it is not already Running, so a repeated call does nothing. Each then waits up to 30 seconds for the target status. A timeout throws and is swallowed, which is acceptable for best effort. The project probably needs a reference to System.ServiceProcess, which still needs a check. A test should confirm that an unknown service name and a missing executable both return without throwing.